This serial device class, which talks to a Julabo-style unit, does not line up with the names the rest of MicControl now uses. Its port format filter and its access checks use older enum names, unlike the sibling device classes that now test HardwareControl and LocalControl. I want this class on the same naming so the project builds and accessibility is checked the same way everywhere.

At the moment the class sets m_CanPort.FormatFilter to czCom_StringFilter before base.Connect() runs. It also guards its query and send paths with m_Accessibility & (MTBAccessModes.amRead | MTBAccessModes.amWrite). The sibling classes are moving their equivalent checks, whether they now use MTBCtrlDeviceAccess, MTBAccessibilityConstants or MTBComponentModes, to MTBCtrlAccessibility.HardwareControl | LocalControl. The Can11 code also now uses the prefixed CZCom_MessageType_CAN11 form. So the fix here is to use CZCom_FormatFilter_String and the same HardwareControl | LocalControl mask in all three guards. I will not invent a mapping of my own. Matching the siblings exactly keeps the "is this device reachable" rule consistent.

The early returns keep their current shape: an empty string for the info query, and false for the two boolean paths. Only the flags they test change. The termination char 0x0a, with its comment, stays set before connecting. I still need to check that the string filter really is the behaviour the old name meant. Tests should show three things: with neither HardwareControl nor LocalControl set, the methods return empty or false without touching the port; with either flag set, they proceed; and Connect sets the string filter and LF terminator before calling base.Connect.